The lookups that find the current user's running work in the time-tracking sync service each repeat the same user-login filter over localRevisions. This duplication makes the code harder to maintain, because a change to who counts as "the current user" has to be made in two places. Behaviour must stay exactly the same.

Right now userRunningLookup and runningByTaskIdLookup each start from localRevisions and apply the same predicate. It keeps a revision when currentUserLogin is blank, when the revision's UserLogin is blank, or when the two match case-insensitively. After that, one lookup groups by RevId for RevId > 0. The other groups by TaskId for TaskId > 0 where the RevId is not in knownRevisionIds. In both, the value is the maximum StartDate. If someone tightens the user rule in one place and forgets the other, the two lookups silently disagree.

I'll run the user filter once and turn the result into a list called userRevisions. Both lookups will then branch from that list. Materializing it with ToList means the predicate runs once instead of twice, and the list cannot be enumerated differently between the two queries. Putting the shared filter in a helper method is another option, but a local list is smaller and keeps the logic in place. The results must not change. A test should give mixed-user revisions, including blank logins, a differently cased login and another user's revisions. It should check that both dictionaries come out the same as before.